The access logs screen for a shared access has no way to choose the time window. It always shows one fixed period, and its title does not say which period that is. A user checking who used a gate cannot look back beyond the default window. Users should be able to pick a period from the logs screen, such as past day or past seven days. The logs for that period should then reload, and the title should name the device and the chosen period. Older entries then become reachable, and it is always clear what range the list covers.

The current test for the share's access logs seeds a single log entry from one hour ago. It opens "Shared with others", taps "Logs", waits two seconds and checks the header, the "Action sent" label, the user name and the trigger name. That test cannot tell whether a period filter exists, because every entry falls inside any plausible window. To pin down the wanted behaviour, I seed two entries built by a small local Log helper: "Gate" from 1 hour ago and "Old gate" from 72 hours ago. The default view is titled "Gate Ultra (Access logs period past day)". It must show "Gate" and must not show "Old gate", so the default period is exercised rather than assumed.

I then drive the period picker through its "Date_range" control and choose "Access logs period past seven days". The screen must reload, the title must change to name the new period, and both entries must appear. The 72-hour entry falls inside seven days but outside one day, so it sits clearly on one side of each bound and avoids flaky edge timing. I use WaitFor on the title text instead of a bare "wait" send. The reload is asynchronous, and keying on the title proves the new period's data has actually arrived.

On the app side the logs page needs a period selector. Selecting a period has to trigger a fresh request for that range, and the page title has to be built from the device name plus the localized period label. The exact label strings need checking against the resource file. The "Gate\n" assertion keeps its newline so that it does not accidentally match "Gate Ultra".